The point-list comparison helper in the Analysis namespace sits in the class that also handles block collection logic. Its doc comment says each point in the first list only needs some point in the second within a limit. It is a geometry check, so it should live with the other geometry extension helpers in GeometryExtensions, where people look for it. Its behaviour must not change. The nearby blank-line spacing is also uneven and should be tidied.

Right now the class that ends with the block-list code returning newBlks also holds the tolerance-based point comparison. That comparison is one-directional and non-consuming. A list [p, p] passes against [p, q], and it is symmetric only as far as an equal-count requirement goes. Just below it, a partial GeometryExtensions class opens, holding ToProfileCurveLoops, FindNearestCandidate, FilterByName, FindMatchingCenter, GetMagnitude and the rest. The helper is a geometry predicate sitting on the wrong side of that class boundary. The simplest fix is to close the first class right after the block-list method and open GeometryExtensions there, so the comparison falls inside it. I prefer this to cutting and pasting the body elsewhere in the file because it leaves the method's text and doc comment untouched. There is then no chance of changing its semantics while relocating it.

Since it is an extension method in the same namespace, callers using extension syntax should resolve it unchanged. Any caller that invokes it through the old class name statically still needs a look and would have to switch to GeometryExtensions. I also need to check that no other part of GeometryExtensions already declares a method with the same signature, or the move will not compile. While I'm here, I'll even out the blank lines around FindNearestCandidate, FilterByName and FindMatchingCenter. A test should pin down the existing semantics: [p, p] against [p, q] passes, unequal counts fail, and points just beyond the limit fail.